The dialog for generating climate data for a new location opens at the wrong size. Under Mono the title bar eats into the content area, and switching between the map layout and the data-import layout does not reliably fit the window to what is shown. The window should size itself to the layout on every platform.

In the constructor, `Text` is set right after `GuiConfigurator.Instance.ConfigureControls`, which follows `InitializeComponent`. Under Mono the caption appears to take its height from the client area, so the designed content no longer fits. Assigning `ClientSize` to itself after the title is set should restore the client height the designer intended. The resize method pins `MinimumSize` and `MaximumSize` to `newWidth` and then does `Width += newWidth`. That adds the new width to the old one, and it only worked where the min/max clamp quietly corrected it, which probably does not happen under Mono. It has to assign `newWidth` directly.

Callers should pass an outer width: the view's layout width plus the frame, computed as `Parent.Width - Parent.ClientSize.Width`. The reset check should compare client width with the view width. The presenter's hard-coded `_parent.Width = 630` then has to go, because it fights this sizing. A test should check that in both layouts the client width matches the intended width after switching back and forth, with no growth on repeated switches.